The game cannot post shares (unlocks, bonuses, purchases) through its partner's service. IntegrationService needs to publish a share, saying whether the game shared on its own or the player pressed. It also needs to give the link a share leads to, the player's own info as the partner knows it, and a network opponent's info.

IntegrationService today passes calls such as GetItemPrice through to paymentService and keeps the friends list, but it has no path to publish a share. I am adding CallStreamPublish to the payment service interface and a virtual default in the base service that logs the share's type, title, message, image and Open Graph URL. That way a partner without a wall still does something visible. IntegrationService then only forwards the ShareObject and the isAutomatic flag, keeping the default of false, instead of carrying any partner logic itself. That fits how it already delegates prices.

Share code also needs a link, so GetPartnerUrl returns Application.absoluteURL. When the game is not running in a page, that value is empty, so it falls back to the game site. GetMyInfo returns the stored myInfo, which may be null when the partner told nothing. For now GetOpponentInfo returns null; games against the computer have no opponent, but a network opponent should probably come from the lobby later. The tests cover the share builders: the image folder chosen by size and language, the bonus template data, an upgrade to level zero counting as an unlock, and the purchase Open Graph string.